The multiplier checks in ADD_ONDOT_SCORE, and the minimum line length check in RAGE, are cluttered with explicit int casts, and RAGE names its map parameters goalLogic. I want these comparisons to read plainly, with no change in how the game plays.

Today lowTime casts Multy to int before comparing it with 3, which picks a 3 or 5 second window. The TypeBalanced cap casts Multy the same way before comparing it with 2, which gives a cap of 2 or 1. The casts are probably there because Multy is a wrapper type rather than a plain int; RAGE calls BackMulty.Set and divides BackMulty by 2, which points the same way. Before dropping the casts I need to confirm that the type compares directly with int literals and gives the same answer the cast did. This matters most if the value can ever be fractional. The cast truncates, so a value such as 3.5 passes "== 3" with the cast but would fail without it.

In RAGE I do the same for MinLenghtLine. I also rename goalLogic to mapParams, because the variable holds MapParamsStruct, not goal logic. No other logic changes. A test should pin down lowTime and the TypeBalanced cap at multipliers 1, 2 and 3. It should also check that RAGE still halves BackMulty when MinLenghtLine is above 3.